The project lookup used during contract and sheet importation is named ExigaldeTra, in the project service, its repository and interfaces, the importation field validator, and the exception the validator throws. The name is unclear and hides what the method does. It finds a project by code and returns null when none exists. Readers of the import flow should see from the name that this is a project existence check. Behaviour must not change.

Today the import services call ExigaldeTra on the project service for the document's header project and for each line's project code. That call goes through to the repository, which returns null when the code is not found instead of throwing. Then ValidImportationContractFields.ExigaldeTra throws ExigaldeTraException on null, and ProjectIsActive runs after it. Per its doc comment, ProjectIsActive must run second, because a null project would otherwise raise a NullReferenceException instead of the domain exception. The only problem is the name. It says nothing about what the method does, so every call site needs a trip to the repository to understand it. I'm renaming it to ExistProject, which is close to how the interface's own doc comment describes it as an existence check. I'm not choosing a name like GetProject, because the repository already has GetProjectAdapter, which throws.

The rename touches both IProjectService declarations, the service, the repository, the static validator and its exception type. That means the exception class file probably gets renamed too. All callers change with it: ImportationService, ImportationSheetEquipmentService and the sheet importer. That last one calls the validator methods unqualified, probably through a static import. In ImportationService I'm also renaming the local exigaldeTra. The call order stays the same: existence first, then active. There's no logic change, so a build plus the existing import tests should cover it. Those tests should pin down that an unknown project code still throws the renamed exception and not a NullReferenceException.